Some test methods in the hardware test class still end with trailing comments holding requirement-style codes such as HW-04, HW-09 and QR-02. These tags are noise that readers cannot resolve from the code and that drifts out of date. Remove them so the tests are described only by their descriptive method names.

Three test methods in HardwareTests end their signature line with a comment carrying a short code: Raster_bits_and_bands has HW-04, Printer_presence_from_the_printers_found has HW-09, and Receipt_qr_rows_become_raster_dots has QR-02. The method names already say what each test checks, so the codes add nothing a reader can use here and will go stale if the numbering elsewhere changes. I am dropping the trailing comments and keeping the [Fact] attributes, names and bodies exactly as they are. The explanatory comment inside Raster_bits_and_bands about mid grey dithering stays, because it explains the test rather than tagging it.

No other files change alongside this, but they probably carry similar tags that need the same cleanup. I should search the project for any other methods still ending in comments of that form. Behaviour does not change, so no new test is needed; the existing tests simply have to compile and pass as before.